The function-loading and dispatch code in the CppMathLibrary namespace is hard to read. It walks the types with index loops over arrays named `types` and `array`, and it calls every loop variable `current`. The argument array passed to `Activator.CreateInstance` is spread across several oddly indented lines. Please tidy this so the names say what the values are and the loops read naturally. Behaviour must not change: the same functions must be created in the same order, the same term info must be collected, and the first match must still win in both evaluation paths.

The loading routine first resets `functions` and `TermsHandled`. It then indexes through `Assembly.GetExecutingAssembly().GetTypes()` and selects classes assignable to `IFunction` that expose a public static `Arguments` field. For each int in that field it creates one instance by passing the int to `Activator.CreateInstance`. Afterwards it fills a list named `list` with each function's `GetTermInfo(GlobalParams.CurLang3Letter)` and stores the result in `TermsHandled`. The two evaluation methods, expression and numeric, each loop over `functions` with a variable named `current` and delegate to the first one whose `Info` equals `expr`. All of this works. The problem is readability: generic names like `list`, `array`, `j` and `current` carry no meaning, and the split object-array initializer hides a single argument.

I plan a purely mechanical cleanup. The index loops become `foreach` loops. `list` becomes `termInfos`, `array` becomes `argumentCounts` with each element named `argumentCount`, and `current` becomes `function` in all three loops. The constructor argument array goes on one line. I considered larger restructuring, such as a LINQ query over the types or a shared helper for the duplicated first-match lookup in the two evaluation methods. Both would alter control flow that the existing comments deliberately describe, including the first-match-wins note and the reset-before-scan note, so I keep the structure and touch only names and loop form.

Edge cases to keep intact are few. A `foreach` over an array visits elements in index order, so instance creation order, and therefore lookup precedence, stays the same. The cast of the field value to `int[]` happens exactly as before. If an `Arguments` field is null or not an int array, it fails the same way it does now. The early return of false before each search loop is unchanged. No other file refers to these local names, so nothing else needs to change.

A test should pin down that after loading, `TermsHandled` holds one entry per created instance in type-then-argument order. It should also check that a type declaring two argument counts yields two instances, and that both evaluation methods still dispatch to the first function whose `Info` matches.